Two places send a file to the handheld over OBEX. One is this service and the other is the list service. Both carry their own copy of the loop that splits the file body into PUT parts. Each part has to stay within the 8 KB packet size asked for in OBEXConnect. Each copy works out the part length and the PUT-PART/PUT switching separately, so a fix to one can miss the other. The two paths should share one implementation and behave the same as they do today.

Right now the upload in this service reads the whole file into `content` and builds the name as `sFileName + ".tmo"`. It sets the part length to 0x2000 less three bytes, less the name header (3 + two bytes per character + 2), less three more. It then loops: it copies the next slice, sends it as "PUT-PART" when more remains and as "PUT" for the last slice, and keeps going while the reply is 0x90. The list service runs the same loop with different variable names. The arithmetic and the continue/final rule are therefore written twice.

I plan to lift the loop into an internal static helper on this class, `PutInParts`. It takes the name, the content and a callback that performs a single request with a given type, name and part, and it returns the last reply. Each caller passes a lambda that adds its own content type (`fType` here, `ct` in the list service) and calls its own `OBEXRequest`. That way the helper never needs to know about either instance's stream or type. A base class or a shared instance method would tie the two services together more than is needed. Inside the helper I use `content.Length` in place of the separate file-size variable. That matches as long as the buffer is allocated at exactly the file size, which both callers do. The list service has to change its call so it reaches the helper through this class.

Edge cases stay as they are. An empty file still sends exactly one zero-length "PUT". If any reply other than 0x90 comes back, the loop stops and that reply is returned. A test should use a fake request callback and check the part sizes, check that only the last part is typed "PUT", and check that sending stops early on a non-continue reply.